Several helpers in the common library misbehave, and each needs a test that pins the right behaviour.

When a sender takes a ZStandard chunk again from its start and prepares it again, the file hash should still cover each byte once. DNImage rotation by a negative angle should turn the image the way the sign says. Calling EmptyFolder without recurse, with errors collected, should still throw and name the files it could not delete, instead of reporting success. DNFile.ReadBytes should put what it reads at the given offset in the returned array.

In the DNDirectory emptying code, files are deleted first and each failure is added to an error string. Then the method returns true at once when recurse is false. That early return skips the subfolder loop, which is intended, but it also skips the step further down that throws the collected file errors. So a non-recursive EmptyFolder with continueOnError swallows every file it could not delete. I will keep that step reachable by wrapping only the GetDirectories loop in an if on recurse, and letting the method fall through to the error handling below.

The nearby ClearReadOnlyRecurse has a related gap. It ignores what the nested call returns, so a nested failure without continueOnError is lost. I will return false when that nested call fails. In the imaging class I will also dispose the Bitmap and Graphics objects that are currently left undisposed. That is cleanup, not a change in what the methods return.

The ZStandard hashing, the rotation direction and the ReadBytes offset are fixed in files I still need to look at closely, so the tests here state what I want rather than how it is done. For the hash test I write 5 MiB of seeded random bytes and read them in 4 MiB chunks, which gives one full chunk and one partial chunk. After each PrepareNextBlock I call SetChunkStartPosition with GetChunkStartPosition and prepare the chunk again. After CloseFile, GetFileHash256 must equal the plain SHA-256 of the data. That probably means the running hash has to be rolled back, or only advanced once per position, when a chunk is repeated.

For rotation I use a 40 by 20 transparent PNG from the test helper, whose top-left pixel the test treats as red, and set ImageOptionRotate to -90. Turned back a quarter, that corner must end at the bottom left. So in the 20 by 40 result, pixel (0,39) must be opaque and pixel (19,0) must be fully transparent. Checking both corners catches a rotation in the wrong direction, which would move the red pixel elsewhere.

For ReadBytes I extend the existing seek test. After reading two bytes from position 1, the stream sits at the fourth byte. ReadBytes(1, 2) should then return three bytes: a zero at index 0, then 4 and 5. For EmptyFolder I need a file that root also cannot delete, so I make the folder immutable with chattr +i and clear the flag in a finally block so the temp folder can be cleaned up. The test then asserts that the thrown message contains "a.txt". This ties that test to Linux with chattr available and enough privilege to set the flag, and the helper asserts a zero exit code so a refused flag change fails clearly.